The startup test that clicks each window toggle on the main form and checks that the matching form becomes visible skips the graph results window. I want that window covered too, so a broken graph results toggle fails the test instead of going unnoticed.

In StartTests, a loop runs over pairs of a toolbar item and a form. For each pair it invokes the Click handler on Main with an ItemClickEventArgs built from that item, then asserts that the form's Visible is true. The pairs cover model data (FORMInput), output (FORMOutput), visual report (FORMVisual) and workspace (FORMWorkspace). Main also has tb_Window_GraphResults, which probably opens CodeBase.GlobalDeclarations.FormGraphTabber, and that pair is not in the list.

The simplest fix is to add one more Tuple.Create(Of Object, Form) for tb_Window_GraphResults and FormGraphTabber, so it gets the same click-and-assert check as the others. I'd rather not write a separate test, because the shared loop keeps every window checked the same way. I still need to confirm that FormGraphTabber exists at that point in the test and that the shared Click handler recognises this item; otherwise the test fails for setup reasons rather than because of a real regression.